The general-totals screen for liquidation movements classifies each concept with a Select Case over mSJ_TIPOS.SJ_TiposConceptoENUM. Several of its case labels use member names that do not line up with the enumeration's current names, and the sibling totals screens spell the same members in yet other ways. The screen should match each concept type to the current enumeration members, so every concept lands in its usual column and sort band and the totals come out right. The outcome should be consistent with the other totals screens that share this enumeration.

Right now, the loop reads each aggregated row and switches on its concept type. It sets a sort key in a band: 20000000 for SAC, then 30000000 up to 80000000 for the later types. It writes suma_monto into the matching grid column and adds it to a running total. REMUNERATIVO and SAC are matched by names the enumeration still accepts. The labels for the discount, the two no-remunerativo kinds, family allowance, retentions, contributions and SAC provision use DESCUENTO_REMUNERATIVO, NO_REMUNERATIVO_SIN_AP, NO_REMUNERATIVO_CON_AP, ASIGNACION_FAMILIAR, RETENCIONES_PREVISIONALES, CONTRIBUCIONES and PROVISIONES_SAC. These probably no longer match the enumeration's members, so this form does not line up with the type that drives it.

The sibling screens for this listing, and the one for periods, use the same enumeration. They are converging on one set of names: Descuento, NoRemunerativo, Redondeo, AsignacionFamiliar, Retencion, Contribucion and ProvisionSAC. I want this form to use exactly those. The cleanest guide is the sort band, because it is the same in every screen. The 30000000 band is NoRemunerativo. The 40000000 band, which also writes into the NO_REMUNERATIVO column, is Redondeo. Then come AsignacionFamiliar at 50000000, Retencion at 60000000, Contribucion at 70000000 and ProvisionSAC at 80000000. The discount case, which sits right after REMUNERATIVO and shows its amount as negative in that column, becomes Descuento. One mapping needs care because the old name points the wrong way. NO_REMUNERATIVO_SIN_AP goes to NoRemunerativo, and NO_REMUNERATIVO_CON_AP goes to Redondeo, even though that case feeds the accumulator named no_remunerativo_sin_ap. I follow the band and the column, not the label text.

There are two other ways to do this, and I reject both. I could add aliases to the enumeration for the old spellings. But each screen uses different old spellings, so the enumeration would fill up with duplicate values and keep drifting. I could also switch on the integer values directly. That loses the meaning the names carry and breaks quietly if the values ever move. Renaming the labels keeps the case bodies as they are. I leave local variable names such as no_remunerativo_sin_ap alone so the change stays small.

VB identifiers are case-insensitive, so REMUNERATIVO, SAC, and RETENCION and CONTRIBUCION in the periods screen still resolve against the current members. They need no edit. The discount branch keeps its sign handling: negative in the grid, positive in the accumulator, subtracted once in the totals. Only its label changes, so the comment about not flipping the sign twice still holds.

The other totals screens that select on this enumeration need the same renaming, including the ones for liquidation movements and the one for periods. Any further Select Case or comparison against SJ_TiposConceptoENUM elsewhere in the project still needs a look for the old spellings.

A test should feed one aggregated row of each concept type and check three things for each row: the column it fills, its ORDEN band and the accumulator it feeds. Descuento must appear negative in REMUNERATIVO and be subtracted exactly once from the remunerative total. NoRemunerativo and Redondeo must both fill NO_REMUNERATIVO but stay in separate bands and accumulators. ProvisionSAC, Contribucion and Retencion must reach their own columns. The grand totals should equal the sum of the rows.